The popup code in the main scene plays its open and close sounds by passing bare numbers such as 20101, 20103 and 20105 to the sound manager. Nobody reading these calls can tell which sound is meant. A typo in one of them still compiles and quietly plays the wrong clip or nothing. The popup sounds should be referred to by readable names across all the popup handlers in the main scene. Every popup must still play exactly the same sounds at the same moments as it does today.

Today every popup handler in this partial class of `_SceneMain` calls `CGame.kSndManager.PlaySound` with a literal integer. Opening a popup (`ani_popup.Play("popup_on")`) is paired with 20101. Closing (`ani_popup.Play("popup_off")`) is paired with 20105. Cancel-style handlers also play 20103 first, right after the `bDoubleTouch` guard. The same three numbers repeat in the refresh, kick, recovery and view-dependent handlers in this file. They also appear in the other `_SceneMain` partial files for heroes, fusion, cat info and room upgrades.

The problem is not behaviour but meaning. A number like 20105 says nothing about being the popup-close sound. Nothing stops someone from typing 20150 in a new handler. The fix is to give these ids names in a sound-id enumeration and use the names at the call sites: `eSoundID.ePopup_01` for 20101, `ePopup_03` for 20103 and `ePopup_05` for 20105. The numeric suffix follows the last digits of the current ids, so anyone who knows the old numbers can still map them.

I considered a set of integer constants on the sound manager instead. I prefer an enum because `PlaySound` can then take the enum type, so new call sites can't pass an arbitrary int by accident. I still need to confirm how `PlaySound` accepts an `eSoundID`: through an overload that casts to the underlying id, or by changing the existing signature. If the int overload is kept, the remaining numeric calls still compile while the rest are converted. That matters because this pass only covers the popup sounds. In the kick-cat handler, `PlaySound(20104)` sits next to the converted 20105 call. It stays numeric for now. Whether 20104 gets its own name, or already has one, needs a look at the enum before I touch it.

The key edge case is value identity. Each enum member must equal the exact integer it replaces, otherwise every popup silently plays a different clip. The sound manager probably looks clips up by this id, for example from a table keyed by number. So the enum has to carry explicit values rather than rely on implicit ordering. I also keep the order of the calls the same everywhere. Several handlers play 20103 and then 20105 around `ani_popup.Play("popup_off")`, and some close paths play 20105 then 20103. The `Invoke("bPopupDelay", …)` timings and the points where `bDoubleTouch` is set stay exactly as they are.

Beyond this file, the same replacement has to go through the other `_SceneMain` partials: heroes, fusion, cat info, the fish and temple room upgrades, and the switch-based popup openers. Otherwise the codebase ends up with a mix of names and numbers for the same sound. The enum declaration itself and any `PlaySound` overload live with the sound manager and must land together, or nothing compiles.

A test should pin down that `(int)eSoundID.ePopup_01`, `ePopup_03` and `ePopup_05` equal 20101, 20103 and 20105. It should also check that `PlaySound` given an enum member resolves to the same clip as the matching integer. A quick manual pass through opening and cancelling a few popups, such as refresh, recovery, heroes and cat info, should confirm that the same sounds still play at the same moments.